The string loader for localized text still depends on the UnityScript and Boo runtime helper libraries for basic things: walking XML node lists, casting nodes, comparing to null, turning the system language into text, and reading strings back out. Those libraries are legacy and make the code hard to read and maintain, and they block dropping them from the project. The loader should be plain C# with no reference to either library. The strings it loads, which table it keeps and what GetString returns must stay exactly the same for every language file and system language.

Right now the loader parses the dictionary text, gets every "language" element, and walks each one's children with enumerators from UnityRuntimeServices.GetEnumerator. Every element is pushed through RuntimeServices.Coerce into an XmlNode. A "Name" child switches on either the English flag or the system-language flag and counts a language found. Each later sibling is added to stringsEng or stringsSpec unless the key is already there, so the first value wins. After each language, the outer loop stops once the count equals maxLangs. At the end only one table is kept: the system-language table if it has entries, otherwise English. GetString checks the tables with RuntimeServices.EqualityOperator and reads values back through Coerce.

None of these helpers adds meaning. Coerce on items from an XmlNodeList always yields an XmlNode. UnityRuntimeServices.Update writes the element back into the enumerator, but the element is never changed and an XmlNodeList is not edited through it, so it has no effect. RuntimeServices.op_Addition of an empty string and the boxed Application.systemLanguage is just the enum name as text, which is what ToString gives, so a comparison against names like "Spanish" stays the same. EqualityOperator against null on a reference type is a plain null check. The only values ever stored are InnerText strings, so a direct string cast on read cannot fail where Coerce would have worked. The odd flag and num names and the temporaries declared before the loops are also hard to follow.

I'll write it as two nested foreach loops over the node list and each language's ChildNodes. I'll use names that say what they hold: langsFound, isEnglish, isSpec, language, node. I'll keep the Name-first rule and the first-wins rule, along with their comments. I'll also keep the early break on langsFound == maxLangs and the flag reset after it. I could fold the Name check into a switch or a lookup, but a plain rewrite that follows the current flow is easier to check against the old behaviour, and that matters more here than being compact. The Clear calls no longer need the IDictionary cast, and I call Clear directly on the tables. The table's actual type still needs a look to be sure Clear, ContainsKey and the object-valued indexer resolve as I expect; it is probably a Hashtable-like collection.

For edge cases: when the system language is English, the "English" branch is tested first, so isSpec never turns on. stringsSpec stays empty and the English table is the one kept, which matches the existing comment. A language whose strings come before its Name element is not read into either table, because the flags are still false. If a file lists the same language twice, the key check keeps the first value. If neither table gets entries, stringsSpec is nulled and stringsEng is kept but empty, so GetString returns nameIfNull.

Once both using lines go, anything else in this file that still calls those libraries will fail to compile, which is useful as a check. Other scripts also use these helpers for array length, concatenation and enumeration. Before the assemblies can actually be dropped, the whole project needs a search for any remaining Boo.Lang or UnityScript.Lang references.

A test should load a small dictionary with English and one other language and cover three system languages: that one, English, and one not in the file. For each, it should check which table stays non-null and what GetString returns for a key that exists, a key that is missing and gives back nameIfNull, and a key that appears twice. It should also check that strings placed before their Name element are ignored.